When a backup copies its file from the phone to the computer and the cleanup of the phone's temp file then fails, the backup still reports success. The failure from that cleanup should show up in the operator's result, so users are not told a backup went fine when it did not.

After the copy to the PC, the backup takes the outcome of DeviceOperationHelper.Copy, turns it into a BackupRestoreResult and assigns it to OperatorResult in every case. The CopyProgress callback runs while that copy is still in progress. It removes the temp device file, sets the finished flag and 100 percent, and probably records a failure when the removal goes wrong. Because the assignment comes after the callback, a successful copy overwrites any failure the callback has just set. I still need to confirm in CopyProgress exactly where it sets OperatorResult.

I'll give the callback ownership of the result and only let the copy outcome replace it when copyResult.Result is not ItemResult.Succeeded. A failed copy still wins. A successful copy leaves the callback's verdict alone. I'll reword the comment to state this rule. The test should remove the phone's temp file while the backup is running, when CurrentTotalProgress reaches 85, so the cleanup fails. It should then assert that OperatorResult is BackupRestoreResult.Failed.